When converting a setup project, the converter warns that a merge module is missing even when it exists, because relative paths are checked against the process's current directory rather than the WiX project directory. MSI database, view and record handles opened to read merge module versions are also never released. Both should be fixed.

The merge-module code checks `File.Exists(file)` on a path that is probably relative to the WiX project. So it resolves against whatever the process's current directory is, which inside Visual Studio is rarely the project folder. That makes the "Could not find the ... merge module" warning fire spuriously. I'll combine the path with `this.WiXProjectDirectory` before checking. `Path.Combine` returns the second argument unchanged when it is already rooted, so absolute paths keep working. The Merge element still gets the original `file` string, as the comment describes. The sibling converter has the same check on `sourceFile` and needs the same fix.

The version lookup opens a database, a view and records through `MsiInterop` and never releases them. That leaks handles and likely keeps the .msm file locked. I need an `MsiCloseHandle` import. Inside the fetch loop, I close each record and zero the variable before the next `MsiViewFetch`. After the loop, I close the final record, the view and the database. The exception path still skips these closes, so a try/finally would be more robust. A test should convert a project whose merge modules sit beside the WiX project and assert that no warning is reported.